The generated matcher code for clauses such as PgIntoClause force-casts each optional child value to Atom before handing it to MatchAtom or MultiMatchAtom, for TableOptions and for Table. These casts make the code noisier, and they hide type mismatches. If a property's value ever stops being an Atom, the failure only shows up when a match runs, instead of when the code is built. The matchers should pass these values straight through, so the compiler checks their types, and matching behaviour should stay exactly the same across this and the other generated matchers.

Today the PgIntoClause matcher checks TableOptions and Table in both the single-match and the multi-match paths. If the property has a value and the prop matcher is specified, it casts `c.TableOptions.Value` or `c.Table.Value` to Atom and calls `MatchAtom` or `MultiMatchAtom`. If both are absent, it succeeds and passes `retBs` through. If only one is present, it fails. The `HasValue` guard comes before every cast, so nothing is ever cast while empty. The cast is the only odd part. Other matchers have the same pattern: Encrypted, With, Multiply, Name, IfExists, CascadeOrRestrict, Concurrently and AssignmentClause all cast to Atom or ICompound. I am dropping the cast everywhere at once so the generated code stays uniform.

I am not leaving the casts in place and accepting the noise, because a compile-time check is the whole point. I am also not adding a runtime `is Atom` check, because that would keep the hidden failure and only change how it shows. Probably the declared type of these `Value` properties already fits the matcher's parameter. I still need to confirm that for each property. If one does not fit, the build will tell me, and that means the optional's element type needs fixing, not the call site.

There is one edge case to check. If `MatchAtom` or `MultiMatchAtom` has overloads, a more specific static type could now bind to a different overload than the Atom one. I need to check the matcher interfaces so the same method is still called. The presence and absence logic does not change, and neither does the early `yield break` on a Table mismatch inside the loop. Tests should cover PgIntoClause with TableOptions and Table in all four presence combinations against specified and unspecified matchers. They should check both single and multi results, including the number of results yielded, and the multi path should show that bindings from the atom matcher still flow into `retBs`.